Reference navigations on our entities carry relation kinds that contradict each other. The same owning link is called OneToMany in one entity and OneToOne or ManyToOne in another. Each navigation should instead say what role the related entity plays: an owner, a needed reference, or owned children. Code that reads these attributes can then handle them consistently.

Right now the `RealEstateComponent.Component` navigation is tagged `RelationType.ManyToOne` and `DisplayTemplate` is tagged `RelationType.OneToMany`. A single reference property labelled one-to-many makes no sense as cardinality. What it really marks is that the display template owns this row, while the component is only something the row points at. Other entities annotate the same `Component` and `DisplayTemplate` links as `OneToOne`, so cardinality names cannot be trusted. I am switching to role names. `Parent` goes on the owning side, here the display template via `DisplayTemplateId`. `Requirement` goes on a referenced entity the row depends on, here the template component via `ComponentId`. `Child` goes on owned collections. I am not trying to fix each cardinality one by one, because whatever reads these attributes probably cares about ownership rather than multiplicity.

Every entity using the old values needs the same treatment, and some files probably need a `using Calvora.Common` for the enum. Each consumer that switches on `RelationType` still needs a look, so that it maps the new values correctly. Optional references such as a nullable `DirectoryEntry` become `Requirement` too, so any code that reads this role should probably still handle a null navigation. A test should pin, for a few entities, which navigation is reported as parent, requirement or child.